Our entity components reach the Dalnoro repository factory, the shared repository factory and the per-call shared parameter under different names. Some use private fields, others use base members with longer or differently prefixed names. When one component creates another, such as the employee component, or writes a change log, it is hard to tell that the same context is being passed along. We want every component to reach these three things in one uniform way, so the code reads the same everywhere and new components cannot pick the wrong source. Behaviour must not change.

Right now the part-time component holds its own copies of the context in private fields: _dalnoroRepositoryFactory, _sharedRepositoryFactory and _currentCallSharedParameter. It uses those fields in three kinds of place. It passes them into new NewDalnoroEmployeeComponent instances when validating, listing karkards and building filters. It passes the call parameter to _logChangeDataRepository.InsertNewLog after insert, update and delete. It asks the factory for a fresh PartTimeRepository in the "greater than 3000" lookup. The handwork, section and sample components do the same jobs through base members instead, and those members go by three names: DalnoroRepositoryFactory, SharedRepositoryFactory or CurrentSharedRepositoryFactory, and CurrentCallSharedParameter. So there are three spellings for one concept.

The fix is to use one set of short base accessors throughout: DalnoroRepoFactory, SharedRepoFactory and SharedParameter. I could instead keep the private fields here and copy that pattern into the other components, but that spreads duplicated state. Each component would hold its own reference, and nothing would guarantee that reference matches what the base holds. Reading through the base gives a single source of truth, and it matches what the other components already mostly do. I rename rather than reuse the existing long names because those names already mean slightly different things in different classes, CurrentSharedRepositoryFactory against SharedRepositoryFactory for example. A fresh uniform name avoids the ambiguity.

Behaviour depends on one assumption: the private fields here have to be assigned from the same constructor arguments the base stores. I need to confirm that in the constructor before switching. If they differ, the new component or the log could get a different call parameter and record a different user. The lookup comment says it deliberately asks the factory for a repository on each call instead of using the cached _partTimeRepository, and that must stay true. Only the accessor changes, not the per-call factory lookup. The log calls stay after the save and inside the transaction scope, as now. _logChangeDataRepository and _partTimeRepository remain fields, since they are not part of this naming cleanup.

Other components change the same way. Employee and param-file component construction, the shift component construction, and every InsertNewLog call switch to SharedParameter, including the SharedParameter.UserName passed to the section manager history. Some older accessors probably still appear elsewhere, such as DalnoroRepositoryFactory.SectionRepository, DalnoroRepositoryFactory.LogRepository and CurrentRepositoryFactory in the section and sample components. So I can't delete the old base members outright. That cleanup needs a separate look at every remaining caller. Here the private fields are probably left unused once all uses move over. I should check that and drop them if nothing else reads them.

One edge case is the section component using SharedParameter.UserName for the manager history row. The user name written there has to be the same one as before, which again depends on the base holding the same parameter object. Another is any subclass or test that sets the old-named members directly. Those would need updating too, so I'll search for assignments, not just reads.

Tests should pin down that a component's nested NewDalnoroEmployeeComponent receives the identical factory and parameter instances the outer component was built with. They should check that logs written on insert, update and delete carry the same shared parameter, and so the same user, as before. They should also confirm that the repository lookup still goes through the factory on each call. A compile across the solution will catch any leftover reference to a renamed member.